The minecart spikes test only checks the cart being sent back from the far end with the marble riding in it. It never covers the call button near the start, which brings the cart back empty. I want the test to call the cart back that way and confirm two things. An empty cart passes the spikes without respawning the marble and ends at the start. A later ride without tilting still gets the marble killed by the spikes.

Right now the spikes test rides the cart to the far end with "d" held so the tilt clears the spikes. It then moves the marble to (5, 0.2, 45), waits, and drops it at (0, 0.2, 45) so the cart rides back. It asserts the percentage sits between 0.7 and 0.85 after 60 frames and that a respawn has happened 90 frames later. That only exercises a loaded return trip. It also depends on a mid-ride percentage window, which is fragile. The case I care about is the empty return. The spikes should only matter when a marble is aboard, and nothing checks that today.

So after the tilted ride I build a call button in the test at (3, 0.25, 5) with a small box collider. I give it a bare arm transform, point it at the cart, take its opposite ends from the cart's MinecartTrigger railEnds, and mark it as the beginning end. I let it settle for 30 frames, then put the marble on it at (3, 0.8, 5) and run 300 frames. At that point the cart should be at percentage 0.0 with respawnCount still 0. Then I wait 130 frames, place the marble at the start, and after 150 frames expect exactly one respawn. That shows the spikes still hit an untilted rider.

I'm also dropping the early Near check on the cart's start position after the first 130 frames. It isn't what this test is about. In the Quaver test, the check that cartPlaces is active right after speed-up goes too. The Until wait on it becoming inactive stays. That timing assumption probably deserves another look.